Two faults in the decimal input box make its text and its value disagree. In the manual measurement dialog a new measurement shows 0, but pressing Save without typing stops on the empty-box message as if nothing had been entered, so users must retype the zero. Cutting part of a number with Ctrl+X can likewise leave the reported text out of step with the number the box holds. The box's text and its value should always match, however they were changed, so that what the user sees is what gets saved.

The decimal box exposes its text through a property whose getter, while a value is held, returns resultText. That field is built only during KeyPress, and it is coalesced to empty because a null caption upsets Mono's window creation. The setter that follows writes resultText back into tbDecimal and then converts the incoming value into m_currentDecimalValue. So any change that does not come through KeyPress leaves resultText stale or null. This covers a value assigned in code, such as the 0 a new manual measurement starts with, and an edit made by the clipboard keys in TbDecimal_KeyDown. The property then reports empty text while a value is held, and the form's Save check treats the box as empty.

Keeping resultText in sync on every path would mean touching each place that edits the box, and the next new path would break it again. The inner TextBox already holds the real text, so the getter should return tbDecimal.Text. The setter should put the converted incoming value, Convert.ToString(value), into tbDecimal instead of the leftover resultText. Its try block still guards the decimal conversion. Convert.ToString never yields null for a value, so the Mono caption concern should not come back. Whether KeyDown already updates the held value on cut and paste still needs a look.

Two tests should pin this down. In the first, a new measurement opened in FormManualMeasurements shows "0" in decimalTextBoxManualMeasurement before Save. Invoking buttonLSSave_Click then stores exactly one row for the location. This has to be checked before Save, because Save would stop on a message box. In the second, a box holding 125 has its middle character selected and cut with Ctrl+X. The text must read "15", DecimalValue must be 15, and the clipboard must hold "2".